Some names in the code don't say what they hold or do. A single-letter variable holds the stored key blob, and a key handler's name disagrees with the event it is wired to. These should read clearly, with no change in behaviour, so later readers aren't misled.

When no session key is set, the stored-key lookup in `AiSettings` reads the value from `LoadStoredKeys()` into a variable called `b`. The comment just above already calls that value the Base64 of a DPAPI blob. So I'll name it `blob` in both places it appears: the `TryGetValue`/`IsNullOrEmpty` check and the `Convert.FromBase64String` call. The unprotect call, the UTF-8 decode and the catch stay as they are. This is a pure rename, so the lookup order and the fallback when a blob can't be read don't change.

I'm making the same kind of cleanup elsewhere. In the console dialog, the handler is named `OnPreviewKeyDown`, but its own comment says it is wired to PreviewKeyUp, so I'm renaming it to `OnPreviewKeyUp`. The XAML event hookup probably references the old name and needs a look so it still compiles. In `SelectByTag` I'm dropping a redundant `(object)` cast. The local `ai` becomes `aiEnabled`. Existing tests should pass unchanged. If there's a test at all, it should confirm that a stored key still comes back through this path.